The shifted-space padding byte 0xA0 is written as a bare literal in the D64 header builder and in several archive codecs (Library, Lynx, Arc, and others), as well as in ArchiveUtil's name trimming. I want one shared name for that byte so readers know what it means and every place stays consistent.

In this disk-image writer, the BAM header fills 11 bytes starting at offset 160 with 0xA0. That byte is the PETSCII shifted space CBM DOS uses to pad names. The same magic number also shows up in the Library, Lynx and Arc codecs, in another reader that pads 16-byte names, and in ArchiveUtil's trailing-trim loop. The number is right in every place. The problem is that each use is separate, so it is hard to read and easy to get out of sync.

I want ArchiveUtil to expose ShiftSpace and have every site use it. The other choice would be a local constant in each file, but that keeps the value duplicated, and ArchiveUtil already holds EncodeName16 and FromAsciiChar, which these same sites call. Behavior must not change: the constant has to be the byte 0xA0. A test should build an image and check that header bytes 160 through 170 are all 0xA0, except the offsets 162, 165 and 166 that are later overwritten with the ID and DOS revision. It should also check that names still trim trailing 0xA0 bytes.